The Revit ribbon offers a model catalog and landscape frame ratios (16:9 and 4:3), but it cannot render. There is no "Рендер" button that captures the current view and opens the render window, and no "API Ключ" button for entering the key that window needs. Portrait frames (9:16 and 3:4) can only be reached by rotating a landscape frame, not picked directly. Users should be able to render the active view, set their API key, and choose any of the four frame ratios straight from the ribbon.

Today the file holds the catalog command and the ratio commands. The one I can see, for 4:3, calls FrameOverlay.SetRatio and then App.MarkRatio. FrameOverlay already knows about portrait: it lists "9:16" and "3:4" in RatiosPortrait, and SetRatio picks the orientation from that list. So the gap is only on the command side. I add 9:16 and 3:4 commands using the same pattern, and I call App.MarkRatio myself, because SetRatio doesn't call it. Rotate does, but I don't want it as the only way in: it flips whatever is current, and users want to choose a frame directly. App.MarkRatio and the ribbon code that creates the buttons probably need to accept the new ratios and class names. I still need to check that.

For rendering, ViewImageExporter.Export already turns a document's active view into base64 PNG. It reports failure through Ok and Error, for example "активный вид — шаблон вида" when the view is a template. The render command logs the click and takes the document through ActiveUIDocument?.Document, so the document can be null. I need to confirm that Export handles a null document with an error rather than throwing. On failure the command shows a TaskDialog with the error and Log.FilePath, then returns Failed. On success it hands PluginSettings.GetApiKey() and the image to App.WindowManager.ShowWindow. I keep the transaction mode Manual in case the export needs to write to the document.

The settings command only opens SettingsWindow as a dialog. It runs ReadOnly and returns Succeeded or Cancelled depending on the result of ShowDialog. Tests should pin down a few things: the exporter returns a PNG of PixelSize width and leaves no temp files behind; the template-view error text stays as it is; and the key and import scale survive in PluginSettings. The command classes themselves touch WPF and the window manager, so I test the pieces beneath them.